The telematic flow window can already post incomes, create expenses, confirm payment orders and collect PagoPA slips from a rendicontazione flow, but it cannot collect "Freccia" payment slips from one. Users have to leave this window to handle those payments, even though the same flow holds them. What is wanted is a Freccia collection action next to the PagoPA one. It should be available under the same conditions as the other rendicontazione actions and run the same way they do, so that Freccia payments can be collected from the flow in one place.

Today frmFlussoTelematico builds a strip of buttons in pnlElabora: cmdIncassi, cmdSpese at Left 140, cmdOrdiniPagamento at 256, cmdPagoPA at 462 (width 120), and cmdChiudi anchored to the right. Each action button is enabled only when vRendicontazione is true. Each click handler passes a lambda to Elabora, for example f.IncassaBollettiniPagoPA(d), so the shared selection, running and refresh logic lives in one place. A Freccia collection has no entry point here. The flow object probably offers, or is about to offer, an IncassaFreccia taking the same argument as IncassaBollettiniPagoPA; I still need to check its signature and return type so it fits the lambda Elabora expects.

I'll follow the existing pattern and not add a menu or a new window. I'll declare cmdFreccia WithEvents and place it at Left 588. That is 462 + 120 + 6, matching the 6-pixel gaps between the other buttons. I'll add it to the AddRange before cmdChiudi, enable it with vRendicontazione in the same routine as the others, and route its click through Elabora. Going through Elabora means it gets whatever confirmation, error handling and refresh the other actions get. Width is the concern. The fixed buttons now end at 708, and cmdChiudi sits at pnlElabora.Width minus its 90 width minus 6. On a narrow form the two could overlap, so I should check the form's minimum width.

A test should open the form on a rendicontazione flow and check that "Incassa Freccia" is enabled. On a non-rendicontazione flow it should be disabled. Pressing it should collect the Freccia payments. The test helper that answers modal dialogs can now press a button by its text, which should let a test drive this button through its dialogs and inspect the results.